When a request carries a Groups header, the authenticated Windows user is given every group listed there, whether or not they belong to it. The user's permissions should reflect only the listed groups they actually hold, so the header cannot grant more than the account has.

Right now, when the Groups header is present, the middleware takes its first value and builds an AuthenticationUser from the Windows identity name and that string. It then stores a PermissionUser in context.Items["User"] using GetUserName() and GetUserGroups() exactly as parsed. Nothing checks those names against the Windows principal, so the group list is whatever the caller sends.

The header still has a job, which is to narrow which groups the request acts under. So I want to keep it and intersect it with real membership: keep each group g only where context.User.IsInRole(g) is true. I prefer this over listing every group on the Windows identity, because that would drop the scoping the header gives.

Some edge cases need care. A header name has to match the form IsInRole expects, and a domain prefix may matter, so some names may silently drop out. If nothing matches, the list is empty. I call ToList() because PermissionUser probably takes a list, and System.Linq is already in use for First(). I also update the class summary.

A test should send held and unheld groups in the header and check that only the held ones reach PermissionUser.